ISO date strings are read and written with UPConstants.ISODateFormatter, but the parsing and formatting currently follow the device's current culture. On devices set to some locales, this can produce or reject strings that differ from the expected ISO form. Fixed test dates, server times, profile timestamps and notification times should parse and format the same way on every device, whatever its regional settings.

In the game simulator scene, the fixed past dates for LastPlant, LastClient and Energy.LastTime come from DateTime.ParseExact with UPConstants.ISODateFormatter and a null format provider. With null, .NET falls back to the current thread culture. Its calendar and separators are applied to the pattern. On a device with a non-Gregorian default calendar, or with culture-specific separators, parsing "2008-12-28T01:02:03" can probably fail with a FormatException or give a different moment. The comment right above these calls already says the literals must keep the exact yyyy-MM-ddTHH:mm:ss form, so whatever text arrives has to be read as invariant text. The fix is to pass CultureInfo.InvariantCulture as the provider.

I could set the thread culture globally at startup instead, but that would quietly change number and date display everywhere else. Being explicit at each ISO call site is narrower and reads clearly. The same problem exists wherever this format is used, so DebugHelper, the event constructor, the server-time parse in ServicesInteractionManager, the fish-population growth_time getter and setter, notification scheduling and UPFriendRequest all get the same provider. The ToString side matters too, because a culture-formatted string would then fail the invariant parse. A test should run under a non-invariant culture, parse these literals, and round-trip a DateTime through ToString and ParseExact to check that it stays unchanged.